Derived controllers, and for the browser any outside code, cannot reach the browser control (its find control, grid and buttons) or the Edit ("Open...") button that the base controller builds. Both stay private, so custom controllers cannot adjust them.

Today the controller keeps the browser in _browser and the Edit button in _editButton, and offers no accessor for either. I want read-only getters, with no setters, so callers can work with these instances but cannot swap them out. The browser gets a public getter named Browser, because its find control, grid and buttons are of use outside the class hierarchy. The Edit button stays protected and is exposed as EditButton, because only subclasses that add or adjust buttons should touch it. I also add a second protected getter, ea, that returns the same field. Its name is unclear, so I document it as another name for EditButton and keep the two in step.

The main edge case is timing. _editButton is only set once AddButtons has added the button, so before that the getter returns null, and the doc comment has to say so. Subclasses probably need to check for null, and I still need to look at which ones will use these getters. A test should pin down three things. Browser returns the same instance as _browser. EditButton is null before AddButtons and non-null after it. ea always returns the same object as EditButton.